When a student is looked up for enrollment by full name, and two or more students share that name, the first match is silently picked. The wrong student can then be enrolled. The lookup should refuse ambiguous names and ask for the student code instead.

In InscripcionService, the student lookup trims the input and calls FirstOrDefaultAsync. The condition matches either CodigoEstudiante or the concatenation of Nombres, a space and Apellidos. A name shared by several students therefore resolves to whichever row the database returns first, with no warning. The code path is fine, so checking the code first would not help. The problem is that names are not unique.

I'll fetch at most two matches with Where, Take(2) and ToListAsync. More than one match throws InvalidOperationException telling the user to give the code. Otherwise the method returns the single match or the existing "no existe" error. Take(2) keeps the query cheap while still detecting ambiguity. The same pattern goes into AsistenciaService and TransporteService, where Transporte keeps its Activo filter. Tests should cover these cases:
- a unique name resolves;
- a code resolves;
- a duplicated name throws the ambiguity message;
- an unknown value still throws the not-found message.